Copying content from one of the apps (Pinboard, Sketch or Paper) and pasting it into another instance or app fails whenever the content holds something that cannot be serialized. WPF's clipboard serializes custom formats when they leave the process. The Paper page's colour, stored as WPF's Color, is not serializable, so a cross-app paste of a paper page breaks. Every transfer object and everything it carries needs to survive that trip, and a regression test should guard this so a future field does not silently break cross-app copy and paste.

When a transfer object is put on the clipboard as a custom format and the data leaves the process, WPF serializes it with BinaryFormatter. That throws on any field whose type is not serializable. The paper page keeps its colour as WPF's Color, whose auto-property backing field is of a non-serializable type, so pasting into another app fails. The fix is to store the colour as a "#AARRGGBB" string in a private field. The public Color property converts through ColorConverter and falls back to transparent black when the string is null, so callers see no API change.

The obvious test would be to run BinaryFormatter on each transfer object. Under Mono that can't be done for these types, because it reflects their methods and those name WPF types. So I check the rule BinaryFormatter applies, field by field. For the three transfer objects plus the shared content and element types I can reach (PinboardContentObject, SketchContentObject, PaperContentObject, PaperTransferPage, the element classes, Connection and the serializable stroke types), I assert that the type is marked serializable. I then walk its declared instance fields, public and non-public, and assert that each field's type is serializable. For a generic field I also check its first type argument, which covers List<T>-style collections.

This check has limits. It looks only at the first generic argument, and it doesn't follow field types that aren't in my list. It also can't see an object-typed field holding something non-serializable at run time. So the list of types has to be kept by hand. Each failure message names the type and field, which points straight at the offender.